When the user is searching in the code-project popup and scrolls to the end of the list, the next page of results goes into the selected tab's list instead of the search results. Search results should keep paging while searching, not fill the tab lists.

Right now ItemAppearing asks the paging service for a request based on the appearing item. If it gets one back, it sets IsBusy and sends the results to a list picked only by the tab flags: List.All when allSelected is set, otherwise the other tabs, and List.Search only when no tab flag is set. While IsSearching is true, a tab flag is probably still set from before the search began. So scrolling through search results appends the new page to a tab list the user cannot see, and the search list stops growing.

The fix is to check IsSearching first and send the page to List.Search, leaving the tab branches in an else-if chain as they are. I prefer this to clearing the tab flags when a search starts, because the selected tab is probably needed once the search ends. I will update the summary comment to match. A test should set IsSearching with allSelected also true and check that a paged request posts to List.Search and not List.All. A second test should check that without a search, tab routing is unchanged.